The once-a-day launch check is wrong: the launch date is kept as year plus month plus day, so many different days give the same number. A later day can match a stored date and not count as the first launch of that day. Each calendar day needs its own value, and both the date writer and Utilityx's reader must agree on it.

At the moment FirstLaunchOfTheDay reads the "LastLaunchDate" key, default 0, and compares it with DateTime.Today.Year + Month + Day. The value is a plain sum, so 3 March and 5 January give the same number, and so do 4 April and 1 July. If a stored date sums to today's value, the method returns false even though today's first launch has not happened. If the key was never set it reads 0 and the method returns true, and that stays as it is.

I'm changing the formula to Year*10000 + Month*100 + Day, which gives a yyyymmdd value with one number per day. It still fits in an int for PlayerPrefs, so no string or new key is needed. GlobalManagers writes this key when the app goes to the background, so its formula has to change at the same time or the two will never match. A stored value from the old formula then no longer equals today, so the first launch after the update counts as new, which is fine. The test should store today's old-style sum and assert that FirstLaunchOfTheDay still returns true.